SceneNode3 lacks two things. It has no construction step that puts a new node into a known starting state, and it has no way to read its stored fields other than by name. A fresh node should start out active, visible and enabled, with scale 1 and zero weight, level, rank and count. Each stored field also needs a reader, so that generic callers can read a node's values the same way they already do for sibling classes such as SpriteSettings.

SceneNode3 sets no defaults when it is constructed, so its numeric fields and flags keep whatever the runtime defaults are. Those defaults would leave a node at scale 0 and inactive, hidden and disabled, which is not what callers expect of a new node. Other classes already follow a set pattern. SpriteSettings has a static construction step that calls its base step first and then assigns defaults, and it exposes one short-named reader per stored field. I'll give SceneNode3 the same shape. Its static step calls ConstantsHolder.Initialize first, then sets Weight, Level, Rank and Count to 0, Scale to 1, and the three flags to true. I won't touch Owner, Parent, Items or Entries. They stay unset, which matches "no owner, parent, items or entries". Putting the defaults in field initializers or a constructor body would break the base-first ordering the other classes rely on, so I'm keeping the static step.

The readers are hjz, hka, hkb, hkc, lms and the rest. Their names are unclear, but they have to match whatever callers look them up by, so I'll keep them exactly as given. The numeric ones return double. Everything else, the booleans included, is returned boxed as object, which mirrors how SpriteSettings handles this. A test should construct a node and check the defaults: Scale is 1, the numbers are 0, the flags are true and the references are null. It should also check that each reader returns its own field and not a neighbour's, since the names give no hint of which is which. Callers of the construction step elsewhere probably still need a look.